In the IEC 61850 report block editor, changing the report type only compares against the type the block had when the editor opened. If a user switches away and then back to the original type, the stale data set is kept. Also, choosing "none" for the data set leaves the old DataSetName in place. Every type change should reset the data set, and "none" should clear the name.

In the Iec61850ReportBlockViewModel constructor, oldReportType is captured once from the passed block, and the AfterChange lambda for the report type compares against that value. It never updates it. So deleteDataset is true only when the new selection differs from the construction-time type. Switching A to B replaces the data set, but switching B back to A compares equal to A. The data set chosen for B survives unless ReportBlock.DataSet happens to be null. The fix is to keep the local as the "previous choice": after computing deleteDataset, I assign oldReportType = val. The closure captures the variable, not a copy, so the next change sees the new value. I also update the comment at its declaration and the one inside the lambda, because both currently state the old behaviour.

The data set selector's AfterChange skips null, so picking "none" keeps the old DataSetName. Assigning val?.Name makes null clear it. Tests should pin down two things. A round trip A→B→A must replace the data set on each step. Selecting none must leave DataSetName null. Reselecting the same type probably does not fire AfterChange, but if it does, deleteDataset stays false, which is fine.